In the FenvoRo login window, pressing Enter in the password box while a login attempt is already running starts a second attempt in parallel. A disabled login button blocks repeat clicks but not Enter. Enter should be ignored while an attempt is in progress, as clicks are.

Right now PasswordBox_KeyDown calls LoginAsync whenever the key is Enter, with no other condition. LoginAsync sets LoginButton.IsEnabled to false before its awaits, and its finally block turns it back on. That blocks a second click, but the key handler never looks at the button. A user who presses Enter twice, or clicks and then presses Enter, gets two overlapping attempts that both write StatusText and probably both try to finish the login.

The button's enabled state already marks "an attempt is running," so the simplest fix is to have the Enter path check LoginButton.IsEnabled too. I'd rather not add a separate busy flag, since it could drift from the button. The comment above the disable line should say that it now gates Enter as well. UnlockWindow has the same pattern with UnlockButton and TryUnlockAsync, so I'll fix it the same way. A test should check that a second Enter during an in-flight attempt does nothing, and that Enter works again once the finally block re-enables the button.